The add-in's ribbon has no way to reach the new writing tools window. That window offers expansion, polishing, condensing, continuation, summarizing, error correction, and contract rewriting with risk analysis. The Tools group today holds entries such as Chat, the rewrite-comparison tool ("改写对比"), text-to-table, HTML creation and image chat, and none of them opens it. Users need a button labelled "写作工具" in that group. It should sit right after the rewrite-comparison button and open the writing tools window, the same way the neighbouring tools open theirs.

The ribbon designer code creates each RibbonButton through this.Factory.CreateRibbonButton() and adds it to groupTools in order. Each button gets a Label and a Name, and its Click is wired to a handler in the ribbon's code-behind. It is also declared as an internal field at the bottom of the designer class. Right now the group runs ChatButton, ModWrittingButton, TextToTableButton, CreateHTMLButton, ChatWithIMGButton, and so on. There is no entry for the writing window, so users have no way to open it from Word.

I am following the existing designer pattern rather than adding the control at runtime from the ribbon's load event. Keeping it declarative matches every sibling, keeps the designer file consistent with how VS regenerates it, and puts the order in one place. I create WritingButton alongside the others and add it to groupTools directly after ModWrittingButton, since the two are related text-rewriting features. I set its Label to "写作工具" and its Name to "WritingButton", wire its Click to WritingButton_Click, and declare the field. Nothing else in the existing buttons changes.

The designer wiring only compiles if the code-behind gets a WritingButton_Click handler that does new WritingWindow().Show(), mirroring ModWrittingButton_Click. The window lives in the NewUI namespace, so the ribbon file probably needs that using directive; I'll check. Ordering matters: the field must be instantiated in the factory block before groupTools.Items.Add runs, or the add would pass null. A test, or more realistically a manual check, should confirm the button appears in the Tools group after the rewrite-comparison button. It should also confirm that each click opens a fresh, themed WritingWindow bound to a WritingViewModel.